When the search window is narrower than the folder, file and line columns combined, the code that fits the hit column to the remaining width asks for a negative width. The hit column should just shrink to nothing, so resizing to any width stays harmless, including a small or test-hosted window.

The resize handler sets the HIT column's width to the form's width minus the FOLDER, FILE and LINE column widths and a padding. The padding is 3, plus the vertical scrollbar width when the list's style has the 0x200000 bit. Nothing stops that difference from going below zero. With a narrow window or wide fixed columns, a negative width reaches ListView, and how that is handled probably depends on the platform. The fix is to clamp the result at zero with Math.Max. The other columns stay as they are, since the user sized them and the hit column is the one meant to absorb slack. The _resizingHitColumn guard around the assignment also stays unchanged.

The width is computed from this.Width, so a form hosted with DockStyle.Fill inside a larger host gets its size from that host. A test of a new, small or unshown window is where this case would probably show up. A test should resize the form below the sum of the fixed columns and check that the HIT width is zero. It should then widen the form again and check that the width returns to the exact remainder.